The shared decimal-rounding helper in PriceComputator sits under a name, LordaRel, that says nothing about rounding. Callers across invoices, corrections, advance invoices, PDF QR amounts and shop imports are hard to read. Every call site should reach rounding under a clear, descriptive name, with the same results.

Here the code computes the amount still to pay, doZaplaty, as the final document value minus advance invoices minus what is already paid. It rounds that to two places with PriceComputator.LordaRel.DecimalRound. The status that follows depends on that value: below 0 gives status 5, exactly 0 gives status 4. The arithmetic is correct. The problem is that LordaRel is an unclear name for the rounding helper, so readers cannot tell what it does. Since the helper is being renamed to Zaokraglanie, I only need to swap the qualifier here, with the same arguments and precision.

I am doing a plain rename rather than adding a wrapper or alias. An alias would leave two names for one function. Because the exactly-zero check depends on the rounding, DecimalRound's behaviour must stay identical. Every reference has to move with it, including short unqualified uses such as those in Korekty. Any remaining ones probably still need a search. A test should confirm that doZaplaty and the derived status come out the same for negative, zero and positive remainders.